The front end's bottom bar has no way to reach the game service's achievements. It offers play/map, rewards, shop and options, but players on platforms with a game service cannot open their achievements from the menu. The bottom bar built for the menu scene should include an achievements button, placed between rewards and shop, that opens the game service's achievements when tapped.

ScreenManagerFrontend builds the main camera, the UI camera and the MenuScene. It then fills the bottom bar's DefaultMenuButtons with four buttons through the MenuButton helper: Play, Rewards, Shop and Settings. That helper pairs each button with a menu prefab path, such as "Menus/MapScreen" or "Menus/ShopScreen". Achievements are not a menu screen. They are the game service's own view, so a prefab path does not fit, and the helper probably is not the right shape for this button.

I'll build the button by hand as a child of the bar named "GameCenterButton", with a UISprite of the same name, a UIButton and a GameCenterButton component. Its m_ButtonContainer points at the bar's DefaultMenuButtons and its m_ButtonType is DefaultMenuButton.ButtonType.GameCenter. That way the bar can still track it alongside the others. The UIButton's onClick gets an EventDelegate to GameCenterButton's "OpenAchievements". That method name is a string, so I need to check that it exists and is public on GameCenterButton, and that the GameCenter enum value exists. Creation order matters for the bar's layout, so the button goes after Rewards and before Shop. The scene comment should mention the new button. A test should check that the bar contains the button in that position and that tapping it calls OpenAchievements rather than opening a menu.